The curve page marks the HPF and LPF crossover filters as selected by writing the bare numbers 32 and 31 in many places. Comments keep explaining what these numbers mean. Replace them with named values so the meaning is clear and the places cannot drift apart.

Across the page, filterSelectedIdx is set to 32 whenever the high-pass filter becomes the active curve filter, and to 31 for the low-pass filter. This happens in the reset routine that restores 20 Hz and 20000 Hz, in the key handlers, in the frequency-entry paths, and in the button-click mapping keyed on FilterCount and FilterCount+1. Comments like "Index 32 marks the HPF…" exist only because the literals say nothing by themselves. If one site is mistyped or one value changes, the selection silently points at the wrong filter.

I'll introduce FilterIndex_HPF and FilterIndex_LPF holding 32 and 31, and use them at every assignment site, including the reset code here. Behavior has to stay identical, so the values must not change. A quick check should confirm that resetting, clicking the crossover buttons, and typing frequencies still highlight and move the same filter as before.